The data backup page checks whether the current user is a system administrator in two places: before saving backup settings and before running a backup. Each place has its own copy of the role lookup query. Make both go through one shared check, so the admin rule is defined once and cannot drift between the two actions. Behaviour must not change.

Right now two handlers in SystemManagement_data_backup compare the current user's role name against "db_owner" to decide who counts as an admin. The settings-save path and the backup path each run the same query through LDBcon.retValue. It joins vtrole and vtuser on roleid, filters by loginid, trims and lowercases the result, and rejects anything that isn't "db_owner". The settings path passes a local str_loginid and the backup path passes Session["loginID"] trimmed inline. Otherwise the expressions are identical, so a change to the admin rule would have to be made twice.

I'll pull the lookup into a small private static method that takes a loginid and returns true when the role is db_owner. Each call site then negates it. Static fits because the check touches no page state; it only uses LDBcon and its argument. I'm keeping the query text, the Convert.ToString wrapping, and the Trim/ToLower comparison exactly as they are, so null results and case or whitespace differences behave the same. The rejection message in lbl_state stays as it is in both places. A useful test checks that a db_owner user, in any casing or with padding, passes both the save and the backup paths, while any other role, or a user with no role, gets the rejection message.